The activity scheduler plugin reports stale data when parsing activity XML. If an activity lacks some optional elements, such as a link id, date, name or query, it inherits the values from the previous activity in the list. Also, after an error the activity list can still hold old results, and a list with no entries is not reliably empty. Each activity should carry only its own data, and failures should leave no leftover list.

The parsing loops declare their per-item variables outside the foreach and assign them only when the matching child node exists. In the first loop, sAID and sInnerText are set on every pass, but sLinkID and sDate are only filled from the parameters node when it is present. So an activity without them keeps the previous activity's values. The GetActivities loop has the same problem: strID is read each time, while strName, strQueryValue and strDisplayQuery are set only when their elements (activity-name and so on) are found. The fix is to reset these at the top of each iteration: empty strings, and "0" for the query value, which is probably the neutral default the later code expects. I reset them here rather than moving the declarations into the loop body because the variables are probably used after the loop or declared for the whole method, and a reset is the smallest local fix.

m_activities is assigned only inside the count check. With zero nodes it keeps whatever an earlier call left in it. I'll set it to an empty ArrayList before that check, and set it to null in both catch blocks so callers can tell a failure apart from an empty result. Callers still need a look to confirm they handle null. Tests should cover two activities where the second lacks optional elements, an empty activities document, and malformed XML that leaves m_activities null.